The zip utilities misbehave off Windows and with bad passwords. On a non-Windows host, entry folder names keep the full base path, because the separator is hard-coded as a backslash. When extracting with a wrong password, entries are silently skipped instead of the caller being told. Both should be fixed so archives behave the same everywhere and a wrong password is reported as an error.

GetZipDirName strips the base folder by replacing baseDir plus a literal backslash. On a host whose separator is a forward slash, that prefix never matches, so the zip directory name keeps the whole absolute path. Using Path.DirectorySeparatorChar matches whatever the host produces. I keep the following backslash-to-slash replace, since zip entries want forward slashes and on Windows the input still has backslashes. An edge case is a curDir equal to baseDir with no trailing separator: nothing is stripped and only its backslashes are turned to slashes, as before. The extraction loop calls GetNextEntry with an out isPasswordWrong and, when it is set, just continues. That drops the entry and moves on, so the caller gets a partial extraction with no sign of failure.

I want to throw a BTException with code 10002 and the text "Invalid password". I also considered breaking out of the loop quietly, but that hides the failure just the same. Callers that catch BTException probably need a look, to make sure they surface this error.

Tests should pin down two things. First, relative names for nested folders come out as "a/b" on a forward-slash host. Second, extracting with a wrong password raises that exception and does not silently return a partial result.